In the solar reimbursement dialog, UpdateDialogData reports almost every outcome as either "data invalid" or "data validated". A caller cannot tell a re-entrant call from missing input, or a failed update from a successful read of the controls. Each of these cases should return its own distinct, meaningful result so callers can react properly.

Right now UpdateDialogData returns DataInvalid in three situations: when _updating is already set (a re-entrant call), when solarReimbursementData is null, and as the starting value of result before any branch assigns it. When the controls are read into the boundaries (kW values divided by 1000 into MW), it returns DataValidated. The enum values are too coarse, so a busy call and bad input look identical. I will use the more specific members of UpdateDialogDataResult. A re-entrant call becomes Failed. A null argument becomes InvalidInput, because that is a caller error rather than a runtime failure. The default becomes SetDataFailed, so a path that never assigns result is reported as a failure. A successful read from the controls becomes GetDataSucceeded.

I am not renaming the enum or adding a separate status flag. The enum is already the return contract, and the other dialogs are moving off the same generic values at the same time. Every caller that compares against DataInvalid or DataValidated still needs a check. Tests should call the method with null and expect InvalidInput. They should call it while _updating is set and expect Failed. They should read valid control values and expect GetDataSucceeded, with the boundaries scaled from kW to MW.